The bulk-delete form for invoices in HazfGoruhiFactor is out of step with the reworked UserControls library. Its two group panels ("انتخاب فاکتورها" and "لیست فاکتورهای منتخب") and its three buttons still use old per-control style values (Title, Button2) and the EnterKey next-control behaviour. The rest of the application is moving to one shared visual theme and one next-control behaviour. This form should use the same shared theme and focus-advance behaviour as the other migrated forms, so it looks consistent and keeps building against the updated control library.

Today the designer code for this form sets `newUCGroupPanel1` and `newUCGroupPanel2` to `NewUCGroupPanel.GroupPanelStyle.Title`. It sets `btnSelectFactor`, `btnCancel` and `btnSabt` to `UCButton.ButtonStyle.Button2` and gives each of them `UCButton.EnNextBeahvior.EnterKey` for `NextBeahvior`. Everything else in these blocks is explicit designer state: location, size, tab index, text, `TimeBlinker`, `LeaveBottomBackColor`, and the click handler wiring. I want to leave all of that as it is.

The need comes from the shared controls. Other forms are being moved the same way. The bulk-delete documents form under HazfGoruhiAsnad goes from Style1/Style2/Both to one value. The import form under SyriLor.Import goes from LastOpened and جابجایی_با_کلید_اینتر to one value. The packaging form goes from Style2008 to one value. In every case the target is `FennotroTheme` for button and group panel style and `کنترل_بعدی` for next behaviour. So the library is probably consolidating its style enums around a single theme and one focus-advance mode. If the old members have been renamed or dropped there, this file would stop compiling until it is updated. I still need to check that in UserControls rather than assume it. Either way, the form should match its siblings.

The simplest correct approach is to change only the enum values in the existing property assignments. I could reopen the form in the Visual Studio designer and let it re-serialize. That tends to churn unrelated lines, such as reordered properties and re-emitted defaults, and it can fail outright if the old enum names no longer resolve. Editing the assignments directly keeps the change small and reviewable. I also considered dropping the ZStyle lines so the controls fall back to a default. I don't know that the default is `FennotroTheme`, and an explicit value is what the other migrated forms use, so I'll set it explicitly.

For `NextBeahvior`, I am mapping `EnterKey` to `کنترل_بعدی`. The documents form maps `Both` to the same value, and the import form maps the Persian "move with Enter key" member to it. That tells me the intended behaviour is one unified "go to next control" mode. I should confirm in `UCButton` what `کنترل_بعدی` does on Enter. If it no longer advances focus on Enter alone, keyboard users on this form would notice a change. There is also a subtlety: the buttons sit at tab indices 0, 3 and 4, and `btnSabt` carries the "حذف" text. Moving to the next control must not end up triggering delete by accident when focus lands on it.

Other things need to change too. The whole project has to be swept for remaining uses of the old members: `Title` on group panels, `Button2`/`Style2`/`LastOpened` on buttons, and `EnterKey`/`Both` on `EnNextBeahvior`, including controls created in code at runtime as in the import form. `UCLabel.LabelStyle` is also being touched elsewhere. This form has no label style changes in the lines I'm editing, but I should scan the rest of its designer for labels. The `.resx` is probably unaffected, since these are enum assignments in code.

A test should pin down a few things. The form must compile and open both at runtime and in the designer. Both group panels must render with the shared theme header. All three buttons must keep their click handlers: selecting invoices, cancelling, and deleting. Pressing Enter or Tab through the buttons must move focus in tab order without firing `btnSabt_Click` unintentionally.